The business model (actions, initial data, side and anchoring enums) now lives in the shared business library, and the K0 encoder for surface-support actions no longer compiles against it. It still points at the old side enum and at a partially qualified initial-data namespace that no longer resolves. It should build against the relocated types and write exactly the same K0 lines as before. Each action type has to keep producing an identical calculation input file after the move, or existing projects would give different results.

The encoder casts the action to ActionAppuiSurfacique. It computes AncrageHorizontal by comparing the project's MethodeAncrage with DonneesInitiales.EnumMethodeAncrage.Horizontal. Before the phasing, it records NiveauInferieur among the wall's characteristic levels and emits one line. That line holds the id plus offset, the wall index, side (1 for left, 2 otherwise), the upper and lower levels, angle, working mode (1 compression, 2 otherwise), phase index, and a last field that is 1 when anchoring is horizontal or the prestress is unchanged, else 2. Two references break now that the types have moved. "DonneesInitiales" as a bare prefix was resolved relative to the surrounding namespaces and no longer points at the initial-data namespace. The side comparison uses EnumCotesActions, while the relocated actions expose CoteApplication as EnumCoteParoi, as the new anchor encoder already does.

I fully qualify the anchoring enum as KReaBusinessLibrary.DonneesInitiales.EnumMethodeAncrage instead of adding a using. That matches the hydraulic encoder and keeps the edit small. A using might also collide with some other DonneesInitiales name, though I haven't confirmed that. I still need to check whether the file's existing usings bring EnumCoteParoi, EnumModeTravail and the action types into scope, and add them if they don't. I'm leaving the line format and the 1/2 mappings untouched. The side test stays "Gauche gives 1, anything else gives 2".

A test should encode a surface support on each side, in compression and tension, under horizontal and non-horizontal anchoring, with ChangePrecontrainte both true and false. It should assert the exact output strings and that the lower level is registered with the soil manager.